Several server test classes each set up their own world state. Some reassign ServerManager.WorldName, some initialize a world with their own folder, and some restore the name afterwards. When they run together in one process, they interfere through shared static state. All tests should share a single consistently started world.

In this steam hosting test, the current code saves ServerManager.WorldName and sets it to "steamhostingtests" inside the try. It restores the saved name in the finally, after BlackAndWhitelisting.Reload(). Other test classes do similar things. ChatCommandTests sets WorldName and creates and deletes its own folder. EconomyTests and BlockBehaviourTests each call ServerManager.Initialize with their own world name when World.Initialized is false. Because World is process-wide, whichever class runs first decides the world, and swapping WorldName can point another test's file paths at the wrong folder.

I'm replacing all of that with one shared TestWorld.EnsureStarted(). Here it goes at the start of the try, and the save and restore of WorldName go away. The saved MaxPlayerCount, the NetworkWrapper instance handling, and the list files still need restoring as before. A test should pin down that the white- and blacklist behaviour still holds under the shared world name.